The add/edit environment panel in the main form still has designer leftovers for label names. Some are generic (label1, label4, label5, radLabel3) and one is misspelled (labelEvnTemplate). The Help button's click handler is still called button1_Click. Because of this, the layout code that moves these labels between add and edit mode is hard to read: a reader cannot tell which label is which without opening the designer. I want every label on that panel, and the help handler, named for what it shows or belongs to. The form's behaviour and layout must stay exactly the same.

Right now the designer file creates the edit/add panel's labels under meaningless names. label1 shows "Name:", radLabel3 shows "Prefix:", label5 shows "Type:", label4 shows "Description:", and labelEvnTemplate shows "Template:", with "Env" transposed. Only the labels are like this. The fields next to them already have clear names: textBoxEnvName, textBoxPrefix, comboBoxType, dropDownEnvTemplate, textBoxDescription. labelServAcc is readable too. The code-behind uses these names when it toggles between add and edit mode. It sets labelEvnTemplate.Visible, and it moves label4 to labelServAcc's location. In edit mode, labelServAcc then moves up to labelEvnTemplate's location. Reading that block, "label4" tells you nothing. That is the real cost.

I'll rename them to labelName, labelPrefix, labelType, labelEnvTemplate and labelDescription. I'll also rename button1_Click to topMenuButtonHelp_Click, since it is wired to topMenuButtonHelp.Click and only shows _helpMenu. I considered doing the renames through the designer's properties grid. That works, but it regenerates the whole InitializeComponent and may reorder or reformat unrelated lines. Changing the identifiers directly keeps the change small. I have to touch every place the designer repeats a name: the field creation, the BeginInit and EndInit casts, the panelEditAdd.Controls.Add calls, the property block and its comment header, and the Name string. I'll also change the field declarations at the bottom of the designer file, which I still need to check.

The Name property strings must change along with the identifiers, for example "label4" to "labelDescription". The designer serialises by Name, so keeping them in sync avoids a confusing mismatch the next time the form opens in the designer. I also still need to check whether anything looks controls up by Name string. Possible places are theming, a Controls.Find call, or a resx entry keyed on the old names. If anything does, it has to move too. A localisation resx would be the likely spot.

In the code-behind, the references that have to follow are the layout reset that puts the description label at (5, 241), the add-mode and edit-mode visibility toggles for the template label, and the two Location assignments in edit mode. The help handler's declaration and its += subscription change together. While I'm in the template-copy path, there is a local selectedTemplateEnvironmentId that only captures templateEnvironment.Id before the Task.Run. I'll drop it and pass templateEnvironment.Id to CopyEnvironmentFiles directly. That is only safe if templateEnvironment isn't reassigned before the lambda runs, so I'll confirm that.

Nothing about behaviour should shift. Every Location, Size, TabIndex and Text value stays the same, and so does the order of Controls.Add, which matters for z-order and tab flow. labelName still has no TabIndex set, and I'm leaving it that way. The risk is a missed reference. The compiler will catch any stale identifier in C#. It won't catch Name strings, and it won't catch a designer file that fails to reload. So I'll open the form in the designer afterwards to confirm it loads cleanly and the properties grid shows the new names.

For testing, a compile plus a quick manual check is most of it. Opening the add panel should show the Template label and dropdown. Opening edit should hide them and move the service-account row and the description up, with the description at height 80. The Help button should still pop out the help menu. If there are UI tests that locate controls by Name, they need updating. A check that the edit-mode positions match the template row's coordinates would pin down the layout logic that these renames mostly exist to make readable.